The bug-report code that reads the camera position and mission name from a capture's last frame refers to the profiler's tag type by its bare name. That name is becoming ambiguous, so the project stops compiling. Bug reports should keep picking up both values exactly as before.

When a group has at least one frame, this code calls Tag.Find on the last frame's Tags twice. It looks for a TagVec3 named "Camera Position" and copies its value into bug.Position. It then looks for a plain Tag matching MissionNamePattern to get the mission name. All four uses of the bare name Tag rely on it resolving only to the profiler's data tag. With the networking client and test work coming in, another type called Tag is probably in scope here, so the compiler can no longer choose. The fix is to write Data.Tag, both as the type of missionTag and as the class whose Find is called.

I could add a using alias or rename one of the types. Qualifying just these few references is the smallest change and keeps the rest of the file as it is. TagVec3 has no clash, so it stays unqualified. Nothing about behaviour changes: the frame-count guard and the null checks stay. Other files that use Tag unqualified still need a look. A test should check that a bug report built from a group still gets the camera position and mission name from the last frame.